When the header's Layout property is set more than once, the earlier element stays in the grid and the new one is stacked beside it. It should be replaced. The description text box also sometimes reports a wrong line count right after its font size changes, so the description area is sized incorrectly.

Today the property-changed handler for "Layout" calls header.grid.Children.Add(header.Layout) every time the value changes. It never takes out what was there before. Rebinding or reassigning Layout leaves stale elements in the grid. Setting it to null would add a null child, which WPF's Children.Add probably rejects. The event args already carry OldValue and NewValue, so I can remove the old UIElement and add the new one only when it is non-null. I prefer that to clearing all of grid.Children, because the grid probably holds other header content that must stay. A test should assign Layout twice and check that only the second element remains. It should also set Layout to null and check that the old element is gone and nothing is added.

In the description sizing method, FontSize is set and then textBox.LineCount is read right away. LineCount reflects the last layout pass, so it can still be based on the old font size. Calling textBox.UpdateLayout() after changing the font forces a measure and arrange first, which makes the count current. A test should change DiscriptionFontSize and check that the computed line count matches the new size.